When two players tie on points in the official (GM) tournament, the tournament's own ranking page and the GM personal ranking list can disagree about who is first. The page seems to follow registration order, so the order depends on who happened to enter first. Ties should break the same way in both places, with the lower character number first, so players see one consistent standing.

I am working from a test case: two accounts, Host signed up before Guest, so Host probably has the lower seq. Guest is added to the GM tournament's entries first. Two matches are then played with the order swapped, and both players end on 3 points. The tournament page answered by ReqTournamentRank probably sorts only by score, with a stable sort, so equal scores keep entry order and Guest shows first. The ranking list answered by InQueryTournamentRank for gm_person probably breaks ties another way, likely by character number. I still need to read both sort paths on the server to confirm this. The fix is to give the page's ordering the same tie rule, score descending then seq ascending, and not to lean on entry order. Entry order is an accident of who registered first and is not a meaningful key. I'll check whether other paths build the same list, such as the world tournament or reward handling, and apply the same comparison there.

The test should pin down that both scores are 3, so the tie is real. It should also check that the page lists Host before Guest, and that the ranking list does the same, even though Guest's entry came first.